Reading the ResourceName of a message resource changes the object. Each read trims and rewrites the stored primary key, so a second read gives a different key and the URL is wrong. A resource with PrimaryKeyString "woNo=1001^" should give the same name every time, with the key segment "(WoNo=1001)".

The ResourceName getter builds the URL from PrimaryKeyString. It does more than read that property, though: it assigns the results of Replace, Remove and the first-letter capitalisation back into PrimaryKeyString. On the first read, "woNo=1001^" turns into "WoNo=1001" and is stored that way. The second read then cuts another character, "1", and the URL comes out wrong. A getter should not change state. This one also ruins the key for anything that reads the property later, such as serialisation, debuggers or logging. The fix is to run the same steps on a local string and leave the property alone.

I am keeping the transformations exactly as they are. The caret-to-comma replacement, the trailing-character removal and the uppercase first letter stay, and so does the check that leaves out "(...)" when trimming leaves the key empty. Only the place where the result is stored changes, so no other output should move. A test should build a MessageInResource with a projection, entity set, caret-terminated key and ActionName. It should read ResourceName twice and assert both times that the result is "MobileWorkOrders.svc\WorkOrders(WoNo=1001)/Release".